The Dome incoming-invoice mapping cannot fill the company code, the recipient's state registration or the document header (series, number, access key, dates, cancellation data) because the NeoX invoice query model does not carry them. Invoices reach Dome without these fiscal identifiers, so the model needs to expose them.

This nested query class holds the invoice's scalar fields, such as IdIntermediadorTransacao, LxIndicadorIntermediador and ObsNotaFiscalFisco, along with navigation objects like LnfCondicaoPagamento and TbcFilialPfj. It has nothing for the company code, the recipient's state registration or the header record, so the Dome profile has no source for them. I plan to add LxCodigoEmpresa and LxInscEstadualEntr as strings, plus a navigation property of the new header type LnfEntradaNotasFiscais. That type carries CnpjRaiz, Serie, Modelo, NumeroNota, the access key, the dates and the cancellation reason. I prefer one nested object over many flat fields here. The outgoing query takes the flat route with Seop and Nfop, but this side models the header as a record of its own.

The query that fills this model probably needs the join or projection that supplies the header. I still need to check how that is serialized. The header can be missing, so the profile has to handle a null LnfEntradaNotasFiscais, and it should trim the registration text, since ToStringTrimOrEmpty exists for that. A test should map one invoice with a full header and one with a null header. It should check that series, number, key and dates come through, and that nothing throws when the header is absent.